The metadata proxy raises its events under unclear internal identifiers (the `_EVENT_...` members of `ImageFileProxy.Event`). Clients match events by the public names `METADATA_VALUE`, `VALIDITY_CHANGE`, `METADATA_LOADED` and `IMAGE_ERROR`. Events should arrive under those names so handlers recognise value changes, validity changes, loads and load errors.

Right now, when the root reports that value [index] changed, the code calls `owner.internalRaiseEvent` with `ImageFileProxy.Event._EVENT_VALUE_CHANGED` and the index. The `Valid` setter raises `_EVENT_SOURCE_CHANGED` with null every time, even when the value doesn't change. The loader raises `_EVENT_METADATA_LOADED`, or `_EVENT_METADATA_LOAD_ERROR` with `imageLoadError`. These identifiers are unclear and probably aren't what callers compare against. I could keep the nested `Event` members and alias them. I'd rather raise the public constants directly: `METADATA_VALUE`, `VALIDITY_CHANGE`, `METADATA_LOADED` and `IMAGE_ERROR`. That way there is one set of names to maintain.

The payloads stay the same: the index for value changes, null for validity, and `imageLoadError` for load failures. The unconditional raise in the `Valid` setter also stays. The constants need to exist on `ImageFileProxy`. Any handler or caller that still matches the old `_EVENT_...` names needs a look. Tests should subscribe and check three things. Editing a value should deliver `METADATA_VALUE` with the right index. Setting `Valid` to its current value should still deliver `VALIDITY_CHANGE`. A load should deliver `METADATA_LOADED` on success, or `IMAGE_ERROR` with the error on failure.